When the BLC product is uninstalled, the uninstall stop reason is recorded against the Manager service, not the Connector service. The record should attribute the stop to Connector. A rolled-back uninstall should clear Connector's stop reason, so monitoring shows the right service as stopped for uninstall.

BlcUninstallAction is an ICustomAction: Execute runs before the uninstall and Revert undoes it if the uninstall fails. Today Execute calls StoreStopReason with ApplicationService.Manager, ApplicationServiceStopReason.Uninstall and a null detail. Revert calls ResetStopReason for Manager. The service BLC uninstall affects here is the Connector. The installation request service also deals with a Connector uninstall page request, so keying the reason to Manager points monitoring at the wrong service. I switch both calls to ApplicationService.Connector. I also update the summary comment so the documented behaviour matches the code.

Execute and Revert must name the same service. If Revert reset a different service, the Connector reason would stay behind after a rollback. I leave the stop reason value and the null detail unchanged. Callers of Manager's stop reason may have relied on this entry, so they probably need a look. A test should check that Execute stores the Uninstall reason for Connector and none for Manager, and that Revert resets Connector.